The test scenes built for the menu and gameplay scripts fill every empty GameObject field with an object that is active from the start. In the real game, though, most of those panels and pop-ups begin hidden and only appear when a script shows them. Because everything starts visible, tests cannot tell whether a script actually opened a panel. Blank panels and pop-ups should start hidden. The few objects that the scripts only ever hide, and never show, should still start visible, so that hiding them can be checked.

Today `Fill` walks the public instance fields of a script that are still null and gives each one a value by its field type. A GameObject field gets `Obj(field.Name)`, a Component field gets a fresh object with that component added, a Sprite field gets a named Sprite, and anything else goes through `Activator.CreateInstance`. Every blank GameObject made this way is active. That hides a whole class of bugs, because a panel that "appears" was already showing before the script did anything.

The plan is to pass the GameObject branch through `Engine.Hidden`. That helper lives in another file and probably deactivates the object and returns it. I prefer one default in `Fill` to hiding each panel by hand at every call site, because most blank GameObjects are panels or pop-ups, so hidden is the right default. I'll update the doc comment so the rule is written down. The exceptions are fields the scripts only ever deactivate: `UnlockAlltrainicon`, `SpecialOfferPromp`, `HideRemoveadsButtonStore` and `HideEverythingStore` on the menu, and `_nextButton` and `_giftbox` on gameplay. If these started hidden, a test that checks they get hidden would pass without the script doing anything. So I assign them explicitly with `Obj(...)` before `Fill` runs. `Fill` skips non-null fields, so they stay visible. Whether each field is truly only hidden is my reading of the scripts and still needs a look. Component-typed fields keep their current behaviour.

Tests should pin down both sides. A blank panel starts inactive and becomes active only when its script shows it. The listed exceptions start active and turn inactive after the relevant action. Existing tests that assumed blank panels were active probably need adjusting.